Several plugin tests check editor tooltips by resting the mouse on a label. Each test digs out the protected OnMouseHover method through reflection, which copies the same awkward lookup into every file. The tooltip tests should read as plain steps ("hover this control, then check its tooltip") through one shared test helper. The hover should behave the same everywhere, so a change to how it works happens in one place.

Right now the Switch tooltip test looks up Control.OnMouseHover with BindingFlags.Instance | NonPublic. It then calls it on each labelled control before asking the ToolTip for its text. The FanCoilUnit tooltip test does the same lookup and calls it twice. The only reason these test files import System.Reflection is this hover lookup. That machinery gets in the way of what the tests mean, and the copies can drift apart. The Plugin test fixture already wraps reflection in its Get helper, which reads private fields, so a static Hover(Control) there fits naturally. I'm making it static because the hover needs nothing from the plugin instance. A method on each test class would just keep the copies.

Both tests then call Plugin.Hover in place of the inline invoke, and their now-unused System.Reflection imports go. The Switch test keeps its shape: it maps names to controls, hovers each, and reads the tooltip, so the expected strings stay exactly as they are. It's also worth checking whether any other test still hovers by reflection and should move to the helper too. The existing assertions act as the check that behaviour is unchanged. If hovering stopped showing tooltips, the expected tooltip strings would no longer match.